Two timer and window bugs need fixing. First, a timer set on a fixed date whose time has already passed is only rejected when it is also a one-shot absolute time. Any fixed-date time in the past should be treated as an input error, because it cannot be moved on. Second, pressing Escape while resizing or moving the window should cancel cleanly. Today the finishing step runs before the old size or position is put back, so it sees the half-finished drag as a real change.

In the timer calculation, `timer_time_act` is moved on by `timeSpan1_act`. When `date_Ymd` is set, the code throws only if `time_absolute` is also true and the result is before `timer_time_now`. A fixed date cannot roll forward, so a past time is just as wrong when it is not absolute. I will drop the `time_absolute` condition and keep the `timer_time_act < timer_time_now` check under `date_Ymd`. I should probably check the callers that catch this exception to confirm they disable the timer for this case as well. A test should cover a fixed date in the past, absolute or not, and confirm the timer is disabled. A future time on a fixed date should still be accepted.

In the Escape handlers, `xMouseUp(null, null, false)` runs before `this.Size = form_size_old` or `this.Location = form_location_old`. So xMouseUp probably saves or reacts to the dragged size or place. I will restore the saved size or place first, then call xMouseUp, so it sees no change. Passing false still keeps xMouse_down set, because the button may still be held. A test should check that after Escape the size and location match what they were at MouseDown, and that nothing stores the dragged values.